In the sales period breakdown, the actual total revenue always equals the forecast total revenue, so the report never shows what a salesperson really earned. Actual total revenue should come from recorded sales for the period, so that it can be compared against the forecast.

The mapper sets item.TotalRevenue from reader["ForecastTotalRevenue"], the same column that ForecastTotalRevenue reads just below it. The two properties therefore always hold the same value. The query behind it makes this worse. Its actual CTE sums only RoomNights and AccomRevenue from sale, so there is no actual total-revenue column to read. Inside the forecast side, ForecastTotalRevenue is just coalesce(f.Revenue, 0), the same value as ForecastAccomRevenue.

Changing the mapper alone would fail at runtime, because no TotalRevenue column exists in the result. So I also need the query to sum x.TotalRevenue in the actual CTE and to select coalesce(a.TotalRevenue, 0) as TotalRevenue. The coalesce matters because the full join means a period can have a forecast but no sales, and then the value should be 0, not null. I considered reusing AccomRevenue instead, but that would hide non-accommodation revenue. I should check that sale has a TotalRevenue column and whether any other query feeds this mapper and would now miss the column. A test should cover a period whose actual total differs from its forecast, and a forecast-only period, where TotalRevenue should be 0.